When a spreadsheet or delimited file has repeated header names, the loader renames the repeats by appending a number, such as "Name" becoming "Name1". That fails when the file also has a real column with that suffixed name, for example headers "Name, Name1, Name" or "Name, Name, Name1". The generated name collides with the real one, and adding the column to the DataTable throws. Every header should end up with a distinct column name, whatever order the headers come in, so these files load instead of failing. The same problem exists in each place the project reads headers.

Today, when a cleaned header (trimmed, with newlines and spaces stripped) already appears in `columnNames`, the code takes the highest `IdxCol` recorded for that name and adds one. It stores another entry under the base name with that index and adds the base name plus the number as a DataTable column. The list only remembers base names with their counters. It never records the suffixed names it generates, and it never checks whether a generated name is already in use. There are two ways to collide. In "Name, Name1, Name", the third header becomes "Name" plus the next counter, probably "Name1", which a real header already holds. In "Name, Name, Name1", the generated "Name1" is not in the list, so the real "Name1" is probably not treated as repeated and is added as is. Either way `Columns.Add` throws a duplicate-name exception.

I'll keep the max-index approach and make two additions to it. First, after computing the candidate counter, keep incrementing it while an entry with base name plus counter already exists in the list. Second, besides the base-name entry, record the generated suffixed name itself with index 0. A later real header with that text is then detected as repeated and gets its own suffix, for example "Name11". I could check `Data2Return.Columns.Contains` directly instead. That would not cover the reader that builds `headerNames` and `uniqueList` rather than a DataTable, and it would leave the list and the table out of sync. Keeping the list as the single record works the same way in all three readers.

This logic is copied three times in this file and three times in each of two other readers, so every copy needs the same change. Tests should cover "A, A1, A", "A, A, A1", "A, A, A, A1, A2" and three-way repeats. Each should assert that loading does not throw and that all produced column names are distinct. Tests should also check that a single repeat with no conflict still gets its usual suffix.